Creating a provisional IHI fails silently. When the service returns a fault or the call throws, the adapter swallows the exception and hands back an empty response, so the caller cannot tell a failure from a real result and never shows the service message to the user. The call should let failures reach the caller so they get reported. The sex mapping also still refers to unclear generated enum member names. It should use the letter-named members the proxy now exposes, and the stale XPA using should go.

Right now CreateNewProvisionalIHI builds the request and pre-creates an empty createProvisionalIHIResponse. It then calls client.CreateProvisionalIHI inside a try block. Both catch blocks only copy the message into a local that nobody reads, one for FaultException<ServiceMessagesType> and one for any Exception. So after any failure the method returns the blank response. DateTime.Parse on dateOfBirth runs before the try, so a bad date already throws to the caller, and that part is fine. The unverified-IHI adapter has the same swallowing pattern, and I'm fixing it in the same way there.

I could log inside the catch blocks or wrap the fault in a result object, but the callers probably already report exceptions. Swallowing here is simply the bug. So I'll drop the try/catch and the pre-built response, assign the client result directly, and note in comments that faults reach the caller. The XML doc keeps saying a FormatException from the date parse reaches the caller, without the "before the try block" wording, since that block goes away. Callers that relied on getting an empty response on failure still need a check to make sure they handle the exception.

The SexType switch maps F, M, I and N to Item, Item2, Item1 and Item3, which are hard to read. The proxy now has members named F, M, I and N, so I'll map to those and keep F as the default. The Talmevik.Core.Dal.XPA using goes away. A test should check that a service fault surfaces as FaultException rather than an empty response, that each sex letter maps to its member, and that an unknown letter maps to F.